When a password reset is met again on a later token refresh, the app must not stack another Status page on top of the one already shown. The Update Password page also needs to show its title in the header. Both are needed so users get one clear path to a new password.

In NavigationService, the PasswordResetMessage handler today guards on UserStatus.InvalidToken and not on PasswordReset. That has two effects. A reset is skipped whenever an invalid token is already recorded. And repeated reset messages, for example from a second UpdateNewsList(true) after the cached token is expired, each push a new Status page. The fix is to check PasswordReset, the same way the neighbouring handler guards its own status, so the page appears only once. The header title is a separate gap: ContentPageBase does not bind Title to the view model's Title, so I add that binding in its constructor rather than setting a title page by page.

In the login test I hold on to the repository and trigger a second refresh after the Status page shows. I then settle and assert that the location still ends in "/User/Status". After tapping through, I assert that the top page's title is "Passwort aktualisieren".